The window's saved position, size and maximized state are never restored: every load wipes the stored settings. With several monitors, a position that lies off every screen (for example, after a monitor is unplugged) is never reset either. Saved placement should come back, but only when it is on a real screen.

In OnLoad the code calls Settings.Default.Reset() before reading IdxHisMaximised and IdxHisWinLocation. That discards the user's stored values every time, so the window always opens with defaults. What I want here is Reload(), which rereads the persisted values without throwing them away. Reset() should only be used when the saved location turns out to be unusable.

The screen loop has a second problem. It breaks when the screen contains IdxHisWinLocation or when i != screens.Length - 1. With more than one screen, the first pass always breaks, so the location is never actually checked. I'll make it break only on containment, and reset only on the last index when nothing matched. A lone screen behaves as before, and an empty screen array simply skips the loop. Only the top-left point is tested, so a window whose top-left corner lies off every screen is reset even if it partly overlaps one.

Tests should cover two cases: a location saved on a secondary monitor survives a restart, and a location outside every screen's bounds triggers Reset().